The nearest-contact search loop uses throwaway names like `newLel` and `fal` for the contact's world position and its distance to the target. The code reads as nonsense. Give these locals descriptive names so the search is easy to follow, with no change in behaviour.

The loop walks `UAnimData.orderedContacts`. For each index it rotates the stored contact position by `Quat.LookAt(facing, Vec3.up)` and adds `this.pos`, which gives the contact's world position. It then measures the distance from that point to `target` and keeps the smallest distance in `dist` and its index in `best`. The names `newLel` and `fal` say none of this, so I am renaming them to `contactWorldPos` and `contactDistance`. I am not restructuring the loop or pulling the transform into a helper, because the goal is readability and the behaviour should stay exactly the same.

The strict less-than comparison stays, so ties still go to the earlier contact in the ordering. The rename is probably part of a wider pass doing the same in other files, such as `impulsey` and `spinux` in the ball physics. Each local is scoped to this loop, so no other references need updating. A test would check that `best` comes out the same for a fixed facing, position and target, including a case where two contacts are the same distance away.